The tool windows in the Elmo tester show their class name as the title bar, for example "FrequencySweepForm", rather than a readable caption. Closing one also disposes it, so its menu item cannot show it again. Each window should carry a proper title and survive being closed so it can be reopened.

Right now FrequencySweepForm derives straight from System.Windows.Forms.Form. Its constructor only sets Text to "FrequencySweepForm". It accepts an ElmoCommSession and an ElmoGraphicalTuningForm but does nothing with them. A plain Form is disposed when the user closes it, and the program opens these windows from menu items. That means closing one probably leaves a dead instance behind. I could override OnFormClosing in every form to cancel the close and call Hide. Instead I will derive from the shared SingleInstanceForm in PWLib.Forms, so this hide-on-close behaviour lives in one place across all the tool windows, including graphical tuning, ECAM, I/O control and the rest.

The caption becomes "Frequency sweep", and the System usings that are no longer needed go away. I still need to check that the menu handlers reuse a single instance and call Show on it, not construct a new form each time. A test should confirm two things: after a close the form is hidden, not disposed, and the same menu item brings it back with the "Frequency sweep" title.